Editing weather months has two problems. When all rows sharing the same year and month are new and unsaved, none of them is flagged as a duplicate, so duplicates pass validation. Once a duplicate is fixed, unique-violation marks can also stay on the Year and Month fields. Separately, when a month's year or month changes, its days should be re-dated strictly by their position in the month, and days beyond the new month's length should be set aside. Duplicates must always be caught, and stale marks must clear.

The uniqueness check first clears old unique-violation errors from every month editor, then groups rows by year and month. Today it clears only errors on "YearMonth". The validation probably raises or shows these errors against "Year" and "Month" too, so marks on those properties can survive after the conflict is gone. I'll clear UniqueViolated on all three properties in the same loop. I still need to check which property the notification is attached to, to be sure these names match.

The larger gap is the all-unsaved case. Inside a duplicate group, the kept row is the one with the lowest saved Id, and everything else is flagged: Ids 5, 9 and 0 flag 9 and 0. When no row has an Id above zero, the guard on sameCombinationWithIdList skips the group entirely, so two new rows for the same month are never flagged. I'll always pick a kept row. If saved Ids exist, that is the row holding the minimum Id; if not, it is the first row of the group. I'll then flag every row that is not that kept instance, compared by reference rather than by Id. Filtering on Id != minId would flag none of the unsaved rows, because they all share Id 0 and minId becomes 0. The existing comment about all-unsaved groups needs to say the first one is kept.

For day re-dating, the loop walks editors by position iday but decides validity and builds the new date from wdr.Date.Day. The editor's position is the real day number. Date.Day can differ from it, probably for a record whose date was never set to its slot. In that case the check and the new DateTime disagree with the slot, and a date can end up duplicated or wrong. Using iday for both the DaysInMonth bound and the new date makes the slot authoritative. Days past the month length still go to the deletion list, and valid days still come off it.

Tests should cover: two unsaved rows with the same month, where exactly the second is flagged. A mix of Ids 5, 9 and 0, where 9 and 0 are flagged. Stale Year and Month marks clearing after the duplicate is fixed. A switch to February 2023 re-dating days 1 to 28 by position, with 29 to 31 set aside.